The wind and twister counters in InGameStats are integers but carry an "m_f" prefix, which by the project's convention marks a float. This misleads readers and clashes with the PlayerProfile totals they feed. The counters should be named as the integers they are, everywhere they are used.

InGameStats declares m_fTotalWind and m_fTotalTornados as int. This input class bumps them each time a spherical wind is spawned or a tornado cylinder is popped from ObjectManager.CylinderStack. The "f" prefix is just wrong. It suggests fractional values, and beside PlayerProfile.m_iTotalWind and m_iTotalTornados it reads as if a float gets added into an int. Changing the type to float would only make that mismatch real, so I'm renaming the fields to m_iTotalWind and m_iTotalTornados instead. Behaviour stays the same.

Since the fields are public statics, every reference has to move in step or the build breaks. That includes both increments here, the matching increments in SphericalMouseInputEx and the other input script, the reset in InGameStats, the accumulation in StatsMenuManager and UpdateAchievements, and the J10 and J16 tests. I'll also search the rest of the project for leftovers. The existing tests cover it: the J16 wind counts and the J10 achievement thresholds must still pass with the new names.